The accessors and method calls in our native-interop wrapper classes spell out `(Il2CppObjectBase)this` every time they get the native pointer for the current instance. The cast is redundant because the classes already derive from that base type. The repetition makes long pointer-arithmetic lines harder to read and review, and it hides the parts that differ between accessors. We want these explicit self-casts gone throughout the wrappers, with behaviour unchanged: the same null checks, the same native invocations, the same field reads and writes, and the same exception propagation.

In this file, every member that touches the native object starts by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull` on the instance. This covers `StartPress`, `OnLongPress`, `EndPress` and `Clear`, and the getters and setters for `m_Func`, `Time`, `m_key` and `m_Timer`. Each method calls it twice: once as a bare check that throws if the wrapper no longer points at a native object, and once to get the pointer passed to `il2cpp_runtime_invoke`. Each field accessor calls it once and adds `il2cpp_field_get_offset` to the result. In every one of these calls the argument is written as `((Il2CppObjectBase)this)`.

That cast does nothing. The wrapper type is an `Il2CppObjectBase`, so `this` converts implicitly wherever that parameter type is expected. The explicit form only adds width to lines that are already long, and it does so in the spots where a reader needs to see which field handle or method-info pointer is in use. The same pattern runs through the other wrapper classes, with `(Il2CppObjectBase)this` passed to both `Il2CppObjectBaseToPtrNotNull` and `Il2CppObjectBaseToPtr`. The cleanup has to cover all of them so the style stays consistent.

My approach is to replace only the cast text and leave everything around it alone. In this file that leaves an extra pair of parentheses, `(this)`. That is slightly untidy, but it keeps each edit to the smallest unit and avoids disturbing the surrounding pointer expressions, where a misplaced parenthesis could change what gets cast to `byte*`. I am not going to restructure the accessors, for example by caching the pointer once per method. The duplicate call in each method is the existing not-null check followed by the real use, and merging them would change the code's shape, which is not the goal here. I am also leaving the cast on `value` in the other files (`(Il2CppObjectBase)(object)value`) as it is, since that one converts a parameter rather than `this`.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` or `Il2CppObjectBaseToPtr` has an overload that takes a more specific type, or `object`, then dropping the cast could quietly bind the call to a different method. I still need to check the `IL2CPP` helper's signatures before I rely on this. If each helper has a single `Il2CppObjectBase` parameter, the emitted calls are identical. Nullness is not a concern, because `this` is never null inside an instance member. The not-null check still exists to catch a wrapper whose native pointer is gone, and it stays in place. The setters for `m_Func` and `m_Timer` already pass `value` without a cast, so nothing changes there.

Beyond this file, every other wrapper that uses the self-cast needs the same edit, covering both pointer helpers and the virtual-dispatch path through `il2cpp_object_get_virtual_method`. A text search for `(Il2CppObjectBase)this` across the project should return nothing once the edit is complete. Any unrelated casts of other expressions should be left untouched.

Because the intended outcome is "no behaviour change", the tests should pin behaviour down, not syntax. The project has to compile cleanly. Calling `StartPress`, `OnLongPress`, `EndPress` and `Clear` on a live instance should reach the same native methods, and `OnLongPress` should still return the unboxed result. Round-tripping `Time`, `m_key`, `m_Func` and `m_Timer` should read back what was written. A null native field should still come back as null for the reference-typed accessors. Using a wrapper whose native object is gone should still throw from the not-null check before any invocation happens.